In the World Cup setup inside NGUI_Manager, the two branches that fill the three group opponents do the same job, but one counts with `p` and the other with `j`. The comment on the first branch also says "whatever slot" where it means where the player's team sits in its group. The two loops should read the same and have a name that says what the counter is for. Behaviour must not change.

Both branches walk the player's four-team group. The first covers indices 0–3 when `mainMenu_WorldCup_TeamSelection.i_Team` is below 4, and the second covers 4–7. Each skips the player's own index and fetches the team with `teams.GetTeamByID(i+1+"")`. The name goes into `oppTeam` at a running counter, `setWorldopp` is called with that counter and `i`, and then the counter goes up. The counter only counts opponents that were added, so it ends at three whatever `i_Team` is. It is not an index into the group. That difference is why a plain `p` or `j` is confusing. I'll name it `slot` in both branches and reword the comment so it says the counter is independent of where the player sits in the group.

I could merge the two loops into one that starts at a group offset. That would change more structure than a naming cleanup calls for, and the code after each loop differs: the semi-final and final opponents come from the other group. So I'm keeping both loops and only renaming. Each `slot` is declared inside its own branch, so the two never clash. The comment saying `setWorldopp` must run after `oppTeam[slot]` is filled still holds, and the call order stays as it is. Nothing outside these branches uses the counter. A test for each group should check that `oppTeam` holds the three other group members in ascending index order, and that `setWorldopp` receives slots 0, 1 and 2.